The store hub only opens the jewel store and the secret store. Players should also reach the MyCard and Alipay price lists and the prepaid card-point screen from it, and return to it. Buying a pack there has to reach a working payment flow.

Today TStoreManager builds the hub from the Store prefab, initialises its UI and hides it. It does nothing for payments. The price lists opened from the hub pay through the MyCard SDK (MMyCardPayMgr) and the SuperTS plug-in for Alipay (MSTSPluginConsole). Both of these answer through named GameObjects, so something has to create those objects before a player taps a pack. MStoreUI is getting MyCardBtn, TaobaoBtn and BuyPointBtn. TBuyPointManager now loads the Dragon and MyCard card tables.

I'll create the two consoles in the hub's setup and guard each on its Self being null. That way, reopening the store doesn't add duplicate objects. The objects are named "MyCardPayMgr" and "SuperTSPlugin", the names the SDKs' answers are sent to, and a comment will say so. I'm putting this in the store manager rather than in TMyCardBuyManager because the hub is the one place every payment path starts from. A test should open each list, tap the first pack, and see the MyCard flow end in PayCancel and the Alipay flow end in error 6001.